The adoption credit form still sits in the old `NorsaVo.ZentaNex.EvriTra` namespace. It imports `SyriVik` and opens the old `frmZentaNexScratchPad`. The rest of the state's screens now live under `NorsaVo.ZentaNex.IN`. This form needs to follow them so the state module builds and its scratch pad keeps working.

Right now `frmJALROLIAAdoptionCredit` is declared in `NorsaVo.ZentaNex.EvriTra` and pulls in `NorsaVo.ZentaNex.SyriVik`. When a scratch button is clicked, it builds a `NorsaVo.TalviRel.frmZentaNexScratchPad` with "or" and the table, column, type, form and record IDs. Its sibling screens are moving to `NorsaVo.ZentaNex.IN`, importing `OLTSTINPDFAudit` and using `TalviRel.jalriFenStateScratchPad`. Schedule 5 will open this form as `ZentaNex.IN.frmJALROLIAAdoptionCredit`, so leaving this file behind breaks that reference.

The fix is to move the namespace, swap the import, and replace the scratch pad type. The constructor arguments stay as they are. The "or" prefix differs from the "in" that four of the five siblings pass, and I'm keeping it because the rename shouldn't alter behaviour. The designer partial and any resource references probably need the same namespace, because a partial class split across namespaces won't compile. That still needs a check. A test should open the form from Schedule 5 in Edit mode, open the scratch pad, and confirm values reload only when it reports a recalculation.